The chimney's enter and exit trigger handlers repeat the same guard and gift check, and each one toggles the hint and the gift-counter pulse separately. Gameplay should stay exactly as it is, but the two handlers should share one path so they cannot drift apart.

Right now OnTriggerEnter and OnTriggerExit both return early unless the chimney isActived and the collider is Ingamelogic.Instance.santaTriggerCollider. Then each sets isInsideActived, and only when numCollectedGifts is above zero does it do anything else. On enter it shows the deliverGift hint and starts the counter pulse. On exit it shows followSpark and stops the pulse. The two bodies are mirror images, so any fix applied to one, such as a new condition, can easily be missed in the other.

I'll move this into a single private helper that takes the collider and an inside flag, and have both triggers call it. The helper sets isInsideActived to inside, picks the hint with a ternary, and branches for start versus stop pulse. I'm not passing a delegate or state object because a single boolean is simpler. Behaviour has to stay the same. With zero gifts, only the flag changes. Any other collider, or an inactive chimney, still leaves isInsideActived untouched. A test should enter and then exit with and without gifts and check the hint and the pulse state each time.